Across the macro evaluator, the geometric tolerance 0.0001 is typed out by hand wherever the code checks whether two points coincide, whether a distance is effectively zero, or whether circles touch. The 45-degree sine value also appears as a bare literal. The out-parameters from the XML loading helpers have misleading names such as bRes, bOK and b1, and these suggest success when they report something else. Please gather the tolerance into one shared named value and give these variables names that match what they hold. Geometry results and loading behaviour must not change.

In this segment class, several spots compare coordinate differences against the literal 0.0001. EvaluatePoint2PointSegment returns an error when start and end coincide within that distance. The arc evaluation rejects a start or end point sitting on the circle centre. Another method refuses degenerate segments. The radius lookup falls back to m_dArcRadius when the point is at the centre. The drawing code skips the arrowhead for zero-length non-arc segments. The line and reference-point classes have the same literal in their tangent and intersection tests. If anyone wants to adjust the tolerance, they have to hunt down every copy, and one missed copy makes the modules disagree about what counts as "the same point".

My plan is to replace every occurrence with a single named constant, MacEditConst.ZeroEps. I'll put it next to a Sin45 constant for the 0.7071067811865476 threshold in the line class. I prefer a shared constants holder over a per-class private const. The tolerance has to mean the same thing in segments, lines and reference points, because a segment's endpoints come from those objects. I'm not making it configurable, since nothing needs that and it would change the semantics. The value must stay exactly 0.0001 so nothing moves numerically. I'll need to check that the constant's declaring type is reachable from this namespace, and probably define it there.

Edge cases need care only in that each comparison keeps its exact direction. The strict less-than checks on zero length stay strict. The arrow check keeps its greater-than with OR. The tangency checks in the line class keep their forms, such as dDist+eps < radius and (dR1+dR2) > dDist+eps. The circle-intersection code in the reference-point file keeps d > r1+r2+eps and d < |r1−r2|−eps. None of these should flip or gain an equals sign.

While I'm here, I'm renaming dX1Abs and dY1Abs in EvaluatePoint2PointSegment to dDX and dDY. They are signed deltas, not absolute values, and the line class already uses dDX and dDY for the same thing. The out parameter of CXMLHelper.GetXMLNodeAsString is called bRes here, bOK in the line loader and b1 elsewhere. I'm going by the helper's meaning, which I should confirm: it reports a missing node, so the name becomes bMissing. The variables used for the format-error flag become bInvalidFormat.

These renames don't change Load's behaviour here. The values were never read after being assigned, and this file's Load still returns false only when base.Load fails or for an unexpected Flame value, and true otherwise. The Flame parsing and the Direction and Compensation conversions stay as they are. The other files need matching edits, and I should also grep the unlisted files for leftover 0.0001 literals so no copy escapes.

For tests, I want pinned cases that straddle the tolerance. Segment endpoints 0.00005 apart must still give Error, and 0.0002 apart must evaluate, with m_dTanAngle matching Atan2 of the deltas in degrees. An arc whose start point lies on the centre must fail. Circle pairs just inside and outside the touching distance must give the same status as before. Loading a segment XML with Flame "on", "off" and an invalid value must return the same results as today.